The continuous-trading sell page has no view model connected to it. What the user types for code, price and quantity never reaches the order logic, and nothing comes back: no available quantity, no expandable funds. The page should be wired up so it behaves like a working sell ticket.

Right now the PgSell constructor only calls InitializeComponent. The page has no DataContext and no view model, and numUPDPrice_ValueChanged is an empty handler. Any bindings in the XAML resolve to nothing, and price edits go nowhere. I'll create a BuySellViewModel before InitializeComponent, so the field is already set if a ValueChanged handler fires while the XAML loads. After that I assign it as DataContext and call Init(), which lives in a new partial file. Init adds the account, pushes code and amount into the view model, and writes amount, MaxBuySellCounts and fund updates back to the page through the Dispatcher. Price is pushed from the existing handler, defaulting a null value to 0.

Amount is synced in both directions. Each side checks for inequality before writing, to avoid a feedback loop. The page also needs to import the KeyboardWizard namespace so the shared wizard instance can be used. A test should confirm that a price change sets vm.Price, that a cleared price box gives 0, and that a view-model Amount change updates numUPDAmount without echoing back.